After the tree is reloaded several times, the previously selected element is not always reselected in the tree. The lookup of nodes also grows with every rebuild. Each rebuild should restore selection onto a node of the current tree, using only nodes from that tree.

Right now the rebuild clears `_tree.Nodes` and recreates nodes through `_create_node_by_elem`, which appends every node it makes to `all_nodes`. The existing comment says `all_nodes` is cleared only by `clear_all`. So after repeated reloads the list still holds nodes from earlier builds, which are no longer in the tree. The reselection loop takes the first node whose `Tag` matches `selected_elem` by reference. If the same element object survives a reload, that first match is probably a stale node from an old build, so selection lands on a detached node. The list also keeps growing.

The simplest fix is to clear `all_nodes` right before `_tree.Nodes.Clear()`, so the list mirrors the tree exactly. I'd rather not dedupe or search from the end, because that keeps stale references alive. I still need to check that nothing else depends on `all_nodes` keeping older nodes, and `clear_all` stays as it is. I'll update the comment to match. A test should reload twice with the same selected element and assert that the selected node belongs to `_tree` and that `all_nodes.Count` equals the current node count.